This message type handles UAC incorrectly for versions 2.6, 2.7, 2.8 and 2.8.1. The parser only tries UAC after EVN, STF, PRA and CER, and GetER7 writes UAC near the end, after CER. The standard places UAC directly after the SFT block, before EVN. As a result, a conforming message with UAC in that position either does not populate UAC or has its segments consumed in the wrong order, and serialized output does not conform. The goal is for parsing and ER7 output to both put UAC right after SFT, so messages round-trip in standard order.

For the versions from 2.6 through 2.8.1, the constructor pops segments from availableData in this order: SFT as an array, then EVN, STF, PRA, the CER array, and UAC last. GetER7 mirrors that order. It writes MSH, then each SFT, then EVN, STF, PRA, each CER, then UAC, and finally the Z-segments from GetZSegmentsER7. Because reading and writing agree with each other, a round trip through this class looks self-consistent. The trouble is that the order they agree on does not match the message structure. UAC belongs immediately after the SFT repetitions, and a real sender puts it there.

The pop helpers consume from availableData in sequence. When UAC sits right after SFT, asking for EVN first means the UAC segment is what is next in line. I expect UAC then either ends up among the leftovers that get peeled off as Z-segments, or the required checks fail, though I would still need to look at PopSegmentParseAndCheckRequired to know which happens. Either way, UAC is not read where it actually appears.

The fix is to move the UAC pop to just after the SFT pop in each of the four version blocks. I could have collapsed those four identical blocks into one shared branch, but each message class in this code follows the same per-version pattern, so I will keep that shape and only reorder within it. In GetER7, the UAC block moves to between the SFT loop and EVN. The null check stays as it is, so a message without UAC still leaves out that segment. Serialization does not branch on options.Version, so an instance with UAC set writes it in the new position whatever version is configured. That matches how the code behaves today, just at a different spot.

Several sibling message classes have the same mistake and get the same correction. Three acknowledgment and query-response style classes read UAC after DSC for 2.6, and each needs UAC moved to right after SFT in both parse and output. Another class reads SFT after QRD and QRF in versions 2.5, 2.5.1 and 2.6, and UAC after them in 2.6, and its writer has to put SFT and UAC before QRD and QRF. A few of those classes carry comments saying UAC is written after DSC, and those comments now describe the old placement, so they need to be corrected or removed. There are probably more generated message classes with the same pattern that I should check.

Tests should cover the following for each affected version:
- A message of the form MSH, SFT, UAC, EVN, STF, PRA, CER parses with UAC populated and with EVN, STF, PRA and CER still correctly assigned.
- The same message serialized through GetER7 comes back in exactly that segment order, with Z-segments still last.
- A message with no UAC still parses and serializes without an empty UAC line.
- A message with no SFT but with UAC picks up UAC directly after MSH.